After DeleteInDetailAndLeaveRs runs, connection encryption on GARRERIAMain stays switched off, whether the stored procedure call succeeds or throws. Any database work done afterwards through the same main object runs with encryption off, though nothing asked for that. The method should turn encryption off only for its own call and then restore whatever setting was in place before.

Right now DeleteInDetailAndLeaveRs calls GARRERIAMain.SetConnectionEncryption(false), builds the usp_Del_Rs_And_Reg_Leave command with @ListtHr_Business_Travel_Id and calls ExecuteNonQuery. It never turns encryption back on, and the doc comment even says it is left off. An exception from ExecuteNonQuery also skips any cleanup. Because the setting sits on the shared GARRERIAMain object, it probably carries over into unrelated calls made later. I'll read GARRERIAMain.ConnectionEncryption before disabling it and restore it in a finally block that wraps only the execute. I'm not forcing it back to true, because a caller that already had encryption off should keep it off.

The finally covers only ExecuteNonQuery. If command setup throws before that, encryption is not restored, so I may need to widen the try to start right after the disable. I also need to update the doc comment, since it currently describes the old behaviour. Tests should check that the flag returns to its prior value (true or false) after a successful call and after a call where ExecuteNonQuery throws, and that the exception still reaches the caller.